The game state summary only reports the one-more-life countdown while the game-over dialogue is active. That hides the countdown whenever the continue button shows without that dialogue. The summary should report the countdown whenever the one-more-life button is visible, so tests and debugging see the real UI state.

The state string in Game already lists the head position, the shown elements, the game-over score, music and mute. Right now it adds " countdown=" with over.oneMoreLifeText.text only when both over.oneMoreLifeBttn and bm.GameOverDialogue are active in the hierarchy. Because of the second check, if the one-more-life button is up while the game-over dialogue is hidden, the countdown is left out. That probably happens during the continue prompt or during a transition. Anything reading this string then gets a wrong picture of what the player sees.

I'm dropping the GameOverDialogue part so the countdown depends only on the button's own activeInHierarchy. activeInHierarchy already takes the parent state into account, so the extra check added nothing when the button sits under the dialogue. It only did harm when the button doesn't sit under it. I still need to check whether other code or expected strings assume the old rule. A test should show the button active with the dialogue inactive and check that the countdown text appears, and check that it is absent when the button is hidden.